If the camera's lookAheadSamples setting is raised while the game screen is running, the look-ahead code indexes past the end of its check array and throws. Raising the sample count at runtime should simply work, with every sample checked and no out-of-range error.

Right now m_lookAheadChecks is created only when it is null. It is sized from m_cameraSettings.lookAheadSamples on first use and never resized after that. The loop that follows probably iterates up to the current lookAheadSamples, so a larger value set later, for example from an inspector tweak, walks off the end of the array. The fix is to rebuild the array whenever its Length is smaller than lookAheadSamples, reusing the same initialisation, including allocating each entry's raycastHits buffer of one RaycastHit2D.

I only rebuild when the array is too small. A smaller setting leaves a larger array in place, which avoids churn. I still need to check that the loop bounds on lookAheadSamples and not on the array length, so that a shrink doesn't process stale entries. Rebuilding throws away any per-check state, which seems acceptable on a settings change. A test should raise lookAheadSamples after the first update, then update again and confirm there is no exception and that every sample is processed.